Two problems in this data-access code. When a product type lookup finds nothing for a row, the export reuses the category and type name from an earlier row. Separately, the insert into mh55023_Commons fails or puts the bill number in the wrong column. Each row should carry its own values, and the bill number should be stored under Com_billNumberID.

In the loop over dt, pcate and ptypeName are set only inside the branch that reads ptypeTable.Rows[0], probably guarded by a row-count check. When that lookup is empty, the variables keep whatever the previous iteration left. That stale category and type name then flow into the values array for the current row. Adding an else branch that resets both to string.Empty fixes this. Each row then carries either its own lookup result or blanks. A test should run two rows, the second having no ptype match, and confirm its category and name come out empty.

The insert into mh55023_Commons names six columns but supplies seven values: 0, 0, N'{0}', {1}, '0 ', 0 and the date. It also puts billNumberID in the Com_orderNumber slot. I am rewriting the value list so billNumberID lands in Com_billNumberID and '0' goes to Com_orderNumber. The order type goes to Com_autoID, 0 to fanxianbz, and the timestamp to guizebz. That leaves six values for six columns. A test should check that the insert succeeds and the bill number is stored under Com_billNumberID.